With two BRAND BDiv devices on separate serial ports, a slow NewAction handler on the first device stops the second device from parsing anything. A titration-volume query on the second port then gets no answer until the first handler returns. Each port should work on its own. Separately, NVindex for an NV50 device should be 2, its position in NV_Types, but is wrong today.</reasoning_effort>

The port's data handler counts nested runs in `loop`, and `loop` is static. While one port's handler sits inside ParseNewData waiting on a user callback, the count is already 1. Any other port's handler then sees 2, logs "Loop - Bedingung" and skips parsing. I am making the counter per instance and updating it with Interlocked. I am not putting a lock around parsing, because that would still make the second port wait on the first. Separately, NVindex is computed as `(short)m_Nennvolumen / 25 >> 1`, which gives 1 for 50. Looking NVml up in NV_Types gives 2.

For tests, the existing constants test should also check that NVindex is 2. A new test blocks the first device's handler on CB_ZeroDblClick by typing "z". It connects a second device to COM3 through its own StandIn, types "v 1.5", and expects GetTitrationVolume to return 1.5 while the first handler is still held. The test must release the handler before disconnecting. The 5000 ms waits keep a failing run from hanging.